When a kit is added again, the selected-items grid sometimes gets duplicate component rows, or the existing rows are not updated. The update depends on whichever row is current, not on each row. Adding a kit that is already selected should always update its existing component rows in place and never append duplicates.

The inner loop walks dgvSelectedItem.Rows as dr1. Its suite check, though, reads NSUITEID from dgvSelectedItem.CurrentRow instead of dr1. So every iteration compares the same row against dr's NMAINID: either all rows pass or none do. The NSPA match then decides which rows get updated. The flag b is also reset to false on every non-matching row, so it ends up holding only the last comparison. A kit whose rows do not include the current row therefore leaves b false, and the method goes on to add new rows as duplicates.

I'll compare dr1's own NSUITEID and drop the else branch, so b latches true once any selected row belongs to the kit. b is probably initialised false before the outer loop, which needs a quick check. I'll rewrite the comment to match. A test should add kit A, then kit B, then kit A again. It should expect kit A's rows updated with no duplicates, and kit B untouched.